When one of the Mallat wavelet kernels or the pyramid kernels gets a wrong first argument in its parameter list, it fails only later. The failure is a vague null reference somewhere inside the filtering loop, far from where the bad argument went in. Such a mistake should fail straight away at the argument, with an error that says the wrong type was passed.

Right now MallatDecompositionStationary, MallatDecompositionDualTree and MallatReconstructionDualTree read their CoordinateLookup with `list[0] as CoordinateLookup`. The pyramid kernels PyramidKernel and PyramidKernelShift read theirs the same way. If a caller passes something else, the `as` quietly gives null. The kernel then carries on and crashes later with a NullReferenceException on the first use, such as reading cl.LookupArray. That error does not point at the real cause. I will change these reads to direct casts, `(CoordinateLookup)list[0]`. A wrong type then throws InvalidCastException at the cast itself and names the type that was passed.

A direct cast of a null object still gives null, so a null argument behaves as before and still fails later. Only a mismatched type fails earlier. Adding explicit checks with custom exceptions would be heavier than these hot kernels need. The `list[1] as PyramidFilter` reads follow the same pattern and probably deserve the same change, and other kernels should get a look too. A test should pass a non-CoordinateLookup object as the first argument and expect InvalidCastException, not NullReferenceException.